The hardware ID helper that reads the logical disk's volume serial number never returns a real value. It ends up with "UNKNOWN" or an empty string, so this part of the machine identifier carries no information. It should return the volume serial number of the first local fixed disk. The project-wide catch clauses should also name the exception type unambiguously, so they build and behave the same everywhere.

`getLogicalDiskVolumeSerialNumber` queries `Win32_LogicalDisk` but selects only `VolumeSerialNumber`. It then reads `DriveType` from each result. That property is not in the projection, so `GetPropertyValue` probably throws for every object, and the generic catch turns the result into "UNKNOWN". Even if the property were present, the check compares against 12, which is not the value for a local fixed disk. The function would then fall through to the empty-string return that the comment describes. I'll add `DriveType` to the select list and compare it against 3, the local disk type. Adding `DriveType` to the projection is cleaner than dropping the projection to `select *`, because it keeps the query narrow. WMI decides the enumeration order, so "first fixed disk" means the first one it reports. A null `VolumeSerialNumber` passed through `CStr` into `convertIDs` still needs a look.

Separately, the catch clauses here and across the other modules are changed to `System.Exception`. An unqualified `Exception` probably does not resolve reliably in this project's scope, so qualifying it everywhere keeps the catches consistent. A test should pin down that, on a machine with a local fixed drive, the function returns a value other than "UNKNOWN" or empty, and that the value matches that volume's serial after conversion.